In the storage panel, choosing a different pet keeps the attribute points allotted to the previous pet, so they carry over to the wrong pet. Each time a pet is shown, the model preview also leaks GPU memory. Switching pets should start with a clean point allocation, and the preview should not keep using more memory.

The method that shows a pet's detail assigns currPetData and refreshes the skill and info views. It never clears the pending allocation counters strInt, itlInt, conInt, dexInt, sprInt and yiyongExecDian. Points a player spends on one pet stay counted when they click another. I will reset those counters only when the incoming petdata differs from currPetData. Re-showing the same pet, for example after a refresh, probably should keep an allocation that is still in progress. A test should choose pet A, add points, switch to pet B and check that the counters are zero. It should also check that re-selecting A without switching keeps A's points.

The preview code also builds a new 256x256 RenderTexture on every call. It assigns the texture to petModelCamera but never releases the old one, so each pet shown leaves a texture behind. I will create the texture once, when the camera has no targetTexture, and reuse it after that. I choose this over releasing and reallocating each time because the size never changes. modelImage still points at the camera's texture. I still need to check whether any other code clears or replaces that camera's targetTexture.